The main-thread helpers that UI tests use, for running code on the UI thread and for polling a condition until a timeout, are protected members of one test base class. Test classes that do not derive from it cannot use them. These helpers should be available to every UI test class without inheritance.

Right now the test base class in PriteDor.Tests.ManagedObjects defines two protected static methods. OnMain marshals a Func<T> onto the UI thread with Device.BeginInvokeOnMainThread and hands back a TaskCompletionSource task. That source is created with RunContinuationsAsynchronously, and it carries either the result or the exception. Until polls a condition through OnMain every 50 ms for seconds * 20 iterations and throws TimeoutException if the condition never holds. Both are pure static utilities with no dependence on instance state, so keeping them in the base class only ties other test classes to an inheritance they don't need.

I plan to move them into a static Ui class in PriteDor.Tests and import it with using static in this file and in the other ManagedObjects test files. Call sites then stay unchanged. The moved methods must be public or internal and keep exactly the same semantics: the async continuation option, exception propagation and the timeout behaviour. A quick check is that existing tests still compile and pass, including one where Until times out.